Buying blocks in the shop stage and picking the preview block in the build stage is coded twice in the test suite. The single-player lobby tests have their own versions, and the joined-player network test has slightly different ones. The two copies already drift apart: one buys only a single block, and one returns nothing. The network one also has to ignore copies of other players' blocks. I want one shared way for any test to buy a number of a block type and get back its own preview of a given type, and it should behave correctly in both local and networked games.

Right now this lobby test file has two private static helpers. The `buy` helper finds the index of the wanted type in `room.OwnPlayer.BoughtBlocks.Keys`. It then sends eight `key Left` presses as one long scripted `Play.Frames` call with `wait 1` between them, idles 17 frames, and steps right `index` times. After that it presses Up `count` times and asserts that the bought count matches. The `pick` helper scrolls up ten times to reach the first bought type. It then scrolls down until the last `instance_block` in the room has the wanted type, and it returns that block. If that never happens it throws.

The joined test has `buyAsBob` and `pickAsBob`. They do almost the same thing, but `buyAsBob` always buys exactly one. `pickAsBob` returns nothing and only checks that some master instance of the type exists. That second check matters. In a networked room, other players' blocks are also `instance_block` instances. So "the last instance_block is my preview" does not hold, and the local `pick` would probably grab the wrong object there. These copies have drifted apart, and each new test would copy one of them again.

I'll move both behaviours into the shared `Play` helper as public `Buy(room, type, count)` and `Pick(room, type)`. `Buy` takes the general count, so the joined test passes 1. For the Left presses I'll use a loop of eight `Frames(2, "key Left")`, as `buyAsBob` already does. That should reset the selection the same way as the scripted waits.

For `Pick` I'll keep the local version's contract of returning the preview, because the build test reads its `Position` and `Rotation`. I'll narrow the lookup to `Last(b => ((instance_block)b).IsMaster)`, so it only considers blocks this client owns. That folds the joined test's ownership check into the local helper's shape. I considered keeping `pickAsBob`'s `Any` check as it is, but then callers who need the block would have to look it up a second time. Doing one filtered lookup serves both kinds of caller. `Play` will need `System.Linq` for `ToList` and the predicate overload of `Last`.

Some edge cases. The `Last` predicate throws if no master block exists at all. That would surface as an exception rather than the friendlier "no preview of" message, which seems acceptable for a test helper. It does need the preview to exist by the time `Pick` runs. `Buy`'s final assertion compares against the absolute count, so it assumes the type starts at zero. Every current caller buys each type once, so that holds. The search is still bounded at ten scroll steps, which is enough for the number of bought types used here.

In this file every `buy` and `pick` call becomes `Play.Buy` and `Play.Pick`. That covers `toStage4`, `toStage5`, the build-stage test and the turn-passing test. The local helper definitions go away. In the joined test, `buyAsBob` and `pickAsBob` are replaced the same way and deleted. No new test is needed. The existing build and turn tests should keep passing with identical expectations, which shows that the master filter and the reworked Left presses don't change local behaviour. The joined-player test should also still pass with Bob's delete and plain block placements, which shows the shared helpers work in a networked room.